In the HSV-to-RGB conversion, the sector index that picks the RGB arrangement is called `tmp`, which says nothing about its meaning. It should carry a name that tells readers it is the hue sextant, so the conversion is easier to follow and review.

The conversion divides Hue by 60 into huepos and floors it into an int called `tmp`. The comments say this is 0 to 5 because the constructor keeps hue below 360. The fractional part x is huepos minus that integer, and a switch on it assigns R, G and B from Value, m, n and k. A default branch outputs black if the value ever leaves 0 to 5. The name `tmp` hides that this is the sextant, so readers have to work it out from the comments. Nearby code has similar vague names, such as `temp`, `g`, `b`, `childType` and the misspelled `dpiScaleFactory`, and they are probably being cleaned up in the same pass.

I will rename `tmp` to `sextant` in the declaration, in the x computation, in the switch and in the three comments that mention it. Behaviour does not change, so the existing conversion results should stay exactly the same. A test can pin this down: hue 90 gives x 0.5 in case 1, and each case boundary maps to the expected RGB.